Several tests in this suite that send the player back to the map repeat the same three steps by hand: reload the main scene, wait for the map to go down, then wait for it to come back up, often together with some extra condition such as a popup being open or the piggy bank having started. A helper for plain "back on the map" already exists but cannot take such a condition or a frame budget. I want every one of these tests to use that single shared step, so the waiting logic lives in one place and the tests read as intent, not boilerplate.

Right now the file has a static helper, `BackOnTheMap`, that calls `SceneLoader.Instance.LoadMainScene()`, asserts that `GameStart.MapUp()` turns false within 600 frames, and then asserts that it turns true again within 1200. Several tests don't use it. They copy the same three lines inline because they need to wait for more than the map alone. The missing-for-N-days test waits for `MissingForNDaysPopup`. The special offer test waits for `SpecialOfferPopupcoins_offer` with only 600 frames. The piggy bank test waits for `piggy.IsStarted()`. One "same day, no second gift" check repeats the plain version even though the helper already covers it.

The reason for the copies is simple: the helper's final wait is fixed to `MapUp` with a 1200-frame limit. I'll add an optional predicate and a frame count, defaulting to null and 1200. The final wait then becomes "map up and (no predicate or predicate holds)" within the given frames. Existing callers with no arguments keep exactly the current behaviour. I'll leave the first wait, for the map going down, at 600 frames. None of the inlined copies use a different value there, so there's no reason to make it configurable.

I considered a separate overload, or letting callers do their own `RunUntil` after a plain `BackOnTheMap()`. The second option changes the meaning. Today the tests check the map and the popup together in one `RunUntil`, so an extra condition that only shows up while the map is up is checked in the same loop as the map. Running two waits back to back would be close, but it splits one frame budget into two, which loosens the special-offer case. That case deliberately uses 600 frames, probably because the offer only lasts 10 seconds. So the frame count has to be passed through as a parameter rather than hard-coded.

A few edge cases. The piggy bank call can pass the method group `piggy.IsStarted` directly, since it matches `System.Func<bool>`. The special-offer call must pass 600 explicitly, or it would quietly get 1200. The missing-for-days and piggy calls used 1200, so they can rely on the default. The "no second gift" step after the popup has closed needs no predicate at all. The idle `RunUntil(() => false, 60)` that follows it stays where it is, because its job is to let a popup that shouldn't appear have time to show up.

No production code changes, and no other file is involved. For verification, the refactored tests should still pass with the same assertions. If I temporarily make the popup not open, the helper's assertion should fail within the stated frames, which shows the predicate is actually being evaluated. I'll also update the helper's comment to say the map comes up with the given condition holding within the given frames.